The terminal link misbehaves in two ways. A port number or baud rate saved after a message object already exists is ignored, and a timeout of zero makes reads fail at once instead of waiting. When a terminal sends its reply in more than one piece, the receive step can also return before the reply has been collected. Settings should apply when the port opens, a zero timeout should mean wait, and split replies should be read whole.

Right now `open()` only sets buffer sizes and the read timeout before opening `srPort`. The port name and baud rate are fixed earlier, so changing `PortNumber` later has no effect until a new object is built. When `_TimeOut` is not positive, `readTimeout` is set to `_TimeOut` itself, so zero becomes an immediate read timeout. I'll read "PortNumber" and "BuadRate" from the registry inside `open()`. The value name "BuadRate" is probably what the writer uses, but that still needs a check. A non-positive timeout will become `SerialPort.InfiniteTimeout`.

After the first byte arrives, the receive method starts a 500 ms timer and spins while `srPort.BytesToRead != 0`. That loop ends as soon as the buffer is momentarily empty, which happens between the pieces of a split reply. It can then return `bufOut` before the timer callback has run `comreceive_sub`. Waiting on a flag set by the callback is more direct than any byte count. The flag is `volatile` because a timer thread writes it, and it is cleared before `StartTimer` so a previous read can't satisfy the wait.

Tests should cover setting port 2 with timeout 0 after the message exists, and a reply sent in two pieces. The message class also needs to close the port when send or receive throws.